The diagram view no longer matches the node and document models. The models now report property changes under different key names: X and Y for location, ZOrder, TextAlign, UnitText, ChannelNameShown, Background, Border, BackgroundImage, BorderVisibility and GuidelineVisibility. The view still switches on the old names, so it does not build. Text alignment also travels between the shape and the node model as two separate enum types that are not interchangeable. The view should build again and react to every model change, so that editing a target or document property still updates the drawing.

The view listens to two event streams. One comes from the active document and covers the background image, border visibility and horizontal guidelines. The other comes from each node and covers location, size, z-order, font, text alignment, unit, channel-name visibility, colours and background image. The handlers switch on DocumentPropertyChangeKeys and NodePropertyChangeKeys members such as LocationX, Z, TextOrientation, Unit, IsChannelNameShown, FillColor, BorderColor, BackgroundImagePath, BorderStyle and HorizontalGuidelines. The publishers have already moved to a new vocabulary. GlobalizedNodeBase fires NodePropertyChangeKeys.X for location. The target node fires TextAlign and UnitText. The document fires GuidelineVisibility, BorderVisibility and BackgroundImage. The view still uses the old member names, which is why it fails to compile.

Even before the rename the two sides did not agree. The document fired AreHorizontalGuidelinesVisible and IsBorderStyleVisible, while the view waited for HorizontalGuidelines and BorderStyle. The node fired ChannelUnit for the unit, while the view matched Unit. Mapping the view onto the names the publishers now use brings both sides into line on one set of keys. I am not going to add aliases or a translation table. The enums are internal to the application, and a single name per concept is what the publishers already commit to. Keeping the old names alive would only let the mismatch come back.

Text alignment is a separate issue. TargetShape exposes TextAlign as its own TargetShape.TextAlignKeys, while TargetNode.TextOrientation is a TextOrientationKeys. When the view copies shape state back into the model after an edit, it needs an explicit cast. The diagram builder does the reverse cast when it creates a TargetShape from a node. The same pattern already exists for FontSize, which is cast to FontSizeKeys. These casts are only correct if the two alignment enums have matching underlying values for each member. I need to check their definitions before relying on this, because a reordered member would turn a wrong alignment into a silent bug instead of a compile error. UpdateTextAlign still receives the value as e.Integer, so the same numeric agreement matters on the event path too.

While I am in the file, the usings for Nevron.Collections, Nevron.Diagram.Extensions and Nevron.Filters appear to be unused. Removing them is cosmetic, but I must confirm that nothing in the view, such as an extension method, still resolves through them. Otherwise the build would fail in a new place. The diagram builder's Nevron.Collections using looks removable for the same reason, with the same check.

Other changes have to land together with this one. Every other subscriber to these change events probably still uses the old key names and needs the same renaming. The target model enum also moves from TargetUnit40Kpa-style names to RSG40, RSG45 and RSG45Touch. The document serializer now writes TargetKeys.None where it used to write Unknown, and I should check that loading older files still maps that integer to the right member. The ChangeType case keeps returning early, and unknown keys still hit the default return.

A test should change each node property on a model and assert that the matching shape update runs. That covers X, Y, Width, ZOrder, TextAlign, UnitText, ChannelNameShown, Background, Border and BackgroundImage. Toggling the document's border and guideline visibility should reach SetBorderStyleVisible and SetHorizontalGuidelinesVisible. Text alignment should round-trip from node to shape and back unchanged for every enum member.